The test suite covers the wM-Bus retransmitter frame handling, but has nothing for the APT VERTI 2 GSM module protocol. Nothing checks how a read-registers request is encoded or how an answer is parsed into typed register values. A regression in register codes, byte order, string handling or signed values would go unnoticed until it reached real devices. I want tests that pin down both directions for a typical mix of registers: factory number, APN and RSSI. I also want a malformed answer, where a register's declared length does not fit its type, to be shown to be reported as an error.

This test class currently checks only the retransmitter manager, for example that `GetOrginalFrame` returns null for a 0xB6 block with a bad configuration length and for a 0xB7 block. The VERTI 2 command and answer classes get no direct tests. I'll add two facts here next to the existing ones. A request and an answer class are both called `ReadRegisters`, in the Commands and Answers namespaces, so I'll use aliases (`Verti2Request`, `Verti2Answer`, `Verti2Codes`) to keep them apart. This follows the existing `WmbusFrame` alias. I also need a using for the Registers namespace so I can cast to `FactoryNumber`, `Apn` and `Rssi`.

The first test builds a request from `FactoryNumber`, `Apn` and `Rssi`. It asserts `EncodedData` is exactly the three register code bytes 0x01, 0x21, 0x32, in order. It then feeds a hand-built answer back through the parser: a status byte 0x00 for Ok, then number, length and data for each register. The answer uses the same codes, so the test checks the request codes and the answer numbers agree. The data covers the interesting edges. The factory number is four bytes, least significant first, and must come out as 0x12345678. The APN has a declared length of 9 that includes a trailing zero, so the string must be "internet" without the terminator. RSSI is the single byte 0xB5 and must read as signed -75, not 181. I index the parsed registers by `Number` with `ToDictionary`, which also catches a duplicated or missing register.

The second test covers a malformed answer. The status is Ok, but the factory number claims a length of 5 and is followed by only five data bytes. I expect the parser to treat this as an error (`HasError` true) instead of misreading the value or throwing. Whether it rejects on a size mismatch or on some other check still needs a look in the answer class. Either way, the test states the behaviour I want.